Callers of the Memsource list helpers GetClients, GetDomains and GetSubDomains must always pass a page number, even when they only want the first page. The same friction exists in other helpers where callers keep repeating the usual argument values. Callers should be able to leave out these arguments when the usual value is what they want, without changing how existing calls behave.

Each of these three helpers takes an IObjectSpace and a required int pageNumber. It fetches a token through HelpersMemsource.GetToken and returns early when the token is blank. Most callers probably want the first page, so they end up writing 0 explicitly. I plan to give pageNumber a default of 0 rather than add parameterless overloads. A default keeps a single method per endpoint with one body, and every existing call that passes a page number still compiles and behaves the same. I am assuming that 0 really is the first page for the Memsource paging used here. I still need to check how pageNumber goes into the request to confirm that.

The same idea applies in other files. The file selector's showAsInternalSelector and showZipSelector get true as their default. The flag parameter of the two language creation helpers gets null as its default. Optional parameters are bound where each call is compiled, so any other assembly that calls these helpers has to be rebuilt to pick up the defaults. A test should pin down that calling GetClients, GetDomains and GetSubDomains without a page number requests the same page as passing 0 explicitly.